The tray menu code in the main window carries needless noise: a throwaway local is built for each drive-count menu entry only to be added on the next line, and the menu is cast to ToolStripDropDown just to show it. Please tidy both spots so the code reads plainly, with the menu looking and behaving exactly as it does now.

In the loop over k from 1 to 4, each "drive(s)"/"Laufwerk(e)" entry is built with Menue.Eintrag, stored in wahlK and then added to anzahl.DropDownItems. The local is used nowhere else, so I pass the Menue.Eintrag result straight into DropDownItems.Add. The captured copy anzahlK has to stay, because the click handler's Task.Run closes over it and needs the value for its own iteration, not the shared loop variable. The bullet marker for the current dienst.Laufwerke.Anzahl and the English/German label choice stay as they are.

When the menu opens, the code calls SetForegroundWindow(menue.Handle) and then ((ToolStripDropDown)menue).Show(new Point(x, y)). menue is probably a ContextMenuStrip or another ToolStripDropDown subclass, so the Point overload should bind to the same method without the cast. I still need to check its declared type so the call does not silently go to another Show overload. The SetForegroundWindow call and its order stay, since the comment explains a click outside would not close the menu otherwise. Nothing here changes behaviour. A manual check should confirm the menu still opens at the cursor, marks the current drive count, and closes on an outside click.